Card effects need to reach every combatant in a fight, heroes and monsters alike, and tell which side each one is on. Today only the separate hero and monster lists are exposed, so each effect has to merge them by hand. A single combined view is wanted, heroes first, plus an easy hero count.

The battle manager exposes BattleMonsters as a read-only list, and it holds heroes in battleHeroes. Nothing yields all combatants at once. The card effect context is gaining per-target cloning, extra damage per character and character-valued expression variables. So effects that walk every character in a fight probably need one ordered sequence, and a way to tell heroes from monsters by position.

I'll add a lazy BattleCharacters enumerable that yields battleHeroes and then battleMonsters, with no new list built on each call. I'll also add BattleHeroesCount, so that an index below that count marks a hero. I'm choosing the iterator over a concatenated IReadOnlyList to avoid building a new list on each call. The catch is that callers must not change either list while they enumerate, since the iterator reads them live. A test should check the order (heroes, then monsters), that the count matches battleHeroes, and that an empty side works.